In the user settings dialog, deleting any user while auto-login is on silently resets the auto-login user to the first entry in the list. Saving then stores the wrong account. The auto-login selection should stay on the chosen user unless that user no longer exists.

When the user list changes in FormSetUser and ChkAutoLogin is checked, the code clears CmbAutoLoginUid and refills it from Users. It then always sets SelectedIndex to 0. So removing an unrelated user, such as "guest", moves the auto-login choice from "user" to "admin", and pressing OK writes that into AplSet.Xd.AutoLoginUid. The fix is to read CmbAutoLoginUid.Text before clearing the combo and, after refilling, select that uid's index. If the uid is gone, for example because the deleted user was the auto-login one, IndexOf returns -1 and I clamp to 0, which keeps the old fallback. I'd rather do this than rebuild the combo differently, because it keeps the current refresh path intact.

The test starts with AutoLoginUid "user" and adds a third user, "guest". It selects item 2, deletes it, and presses OK. It then checks that the remaining uids are admin and user, and that AutoLoginUid is still "user".